When I pick a member in the name combo with the arrow keys under Mono, the number combo, the address box, the balance and the amount stay on the old member. A mouse pick works. A key pick in the name box should choose that member in all three boxes, just as a pick in the address box already does.

Today ComboBoxMedlemNavn_SelectedIndexChanged handles only SelectionChangeCommitted. It copies SelectedValue to ComboBoxMedlemNummer when that value is not Nothing, and the number combo's handling probably then fills in the rest. Under Mono, SelectionChangeCommitted fires only for a mouse pick. After a key pick the selection moves, but nothing syncs the other boxes. I would rather not switch to SelectedIndexChanged. The doc comment counts on the user-only event, so that setting this combo from code in the number combo's handler does not call back into it. I also handle KeyUp on the same combo, so a key pick is taken when the key is let go. The same method serves both events, and the guard against Nothing stays.

One edge case is that KeyUp also fires for keys that do not change the selection. Re-assigning the same value should probably be harmless, but that needs a look. The doc comment should say why KeyUp is there. The existing issue-33 test should then focus the name box, press Up with xdotool, pump events, and check that number, name, address and amount all show the first member again.